The base vault stack class no longer builds. It still pulls in the Ketchapp.Mayo package and a top-level `Vault` namespace. It types its account as a bare `Account`, and it asks its stack settings for a size, an item spacing, a "stack start position" and an "item rotation" in a form the project no longer offers. The stack should work with the project's own vault account type. It should take its slot count, slot positions and slot rotations from the layout component on the same GameObject. The visual stack and the collectible stack subclasses, which are being moved the same way, need this base to compile.

Today the abstract stack imports `Ketchapp.Mayo` and `Vault` and declares `_account` and `Link` with an unqualified `Account`. `Max()` computes the slot count itself, as `Mathf.RoundToInt(_stackSettings.Size / _stackSettings.ItemSpace)`. Every position lookup goes through `_stackSettings.GetStackStartPosition`, and rotation goes through `GetItemRotation`. That covers the local position and rotation getters, the Jump and Move tweens, the Scale fallback, and the first, last and next position getters. All of this is tied to a settings API and an account type that the rest of the project is moving away from.

The account type should be the nested account of the in-project `Vault` class. This class sits in `DalbeNix.Vault`, so a plain `Vault` resolves to the class `DalbeNix.Vault.Vault`, and `Vault.Account` names the right type. Once the `using Vault;` directive is dropped, the bare `Account` no longer has an obvious meaning, so I write `Vault.Account` in the field and in `Link`. The new `ICollecter` interface spells it `DalbeNix.Vault.Vault.Account`, so this matches. The subclasses override `Link(Vault.Account)`, so the base signature has to change with them or the overrides stop matching.

For the geometry, I could keep computing the slot count here from size and spacing. But then the stack and the layout could disagree on how many slots there are. Letting the layout answer `Max()` and provide `GetLocalPosition`/`GetLocalRotation` keeps one source of truth. I update the summary to say the count comes from the layout on the same GameObject. Whether that layout rounds the same way the old `RoundToInt` did still needs a look, because `GetLastExistingPosition` uses `Max() - 1` and the collectible stack sizes its `_items` list from `Max()`.

Some edge cases stay as they are, and I am not changing them here. `GetNextExistingPosition` still passes -1 to the position lookup when no item is active, so the layout now receives that -1 instead of the old settings. How it handles a negative index needs checking. The Jump and Move tweens still read `_indexes[lastIndex + 1]`, so the caller must keep `lastIndex + 1` in range. I am only switching which object answers the position query.

The account type also affects code elsewhere. `Vault.Account` is built with `new Account(_id)`, so it is probably a plain class and not a Unity object. The collectible stack therefore checks `_account != null` rather than relying on the implicit bool. I should confirm how `[SerializeField]` behaves on `_account` now, since a plain class field serializes differently from an object reference. The visual stack, the collectible stack, `PlayerAccount` and anything else that calls `Link` or reads `_account` need to agree on the new type. The layout component has to expose the count, position and rotation methods this class now calls.

A test should check the following. `Max()` equals the layout's slot count. `GetLocalPosition(i)` and `GetLocalRotation(i)` return exactly what the layout gives for the same index. `GetFirstExistingPosition` and `GetLastExistingPosition` map to slots 0 and `Max() - 1`. `Link` stores the passed `Vault.Account` and turns off the dummy-account test mode. A Move or Jump spawn should tween to the layout position of `_indexes[lastIndex + 1]`.